The cutscene test helpers can build cameras, points and plain children, but they cannot build an NPC actor. Because of that, actor-driven cutscene items such as moving an actor to a point, placing it at a level, or turning it cannot be exercised in tests. A small helper is wanted that produces an NPC laid out the way its prefab is.

The test helper class already has builders like Point and Child, and probably Set for private fields, but nothing for an NPC. The MoveTo, SetPositionAndLevel and SetViewDirection items act on the actor's NPCController, its ObjectWorldPosition and its animation. They probably also look for the "Sprite" and "Shadow" children, since placing by feet relies on the shadow sitting 0.5 below the root. A bare GameObject with only a controller would not behave like the real prefab.

I build the object while it is inactive, so that the components' Awake or OnEnable run only once the whole layout is in place. It gets a "Sprite" child and a "Shadow" child, each with a SpriteRenderer, and the shadow is moved to local y of -0.5. Then the NPCController, ObjectWorldPosition and NPCAnimation are added, and NPCAnimation's private _uniqueID is set to the name. Last, I set the position and activate the object.

Tests should pin down that a walk puts the feet on the path (y 0.5 when the path is at 0). They should also check that placing on feet at (2, 3) gives a root y of 3.5, that the level is applied, and that facing reverts when the cutscene finishes. The helper also needs the CrossingSouls and CrossingSouls.Entity usings.